Net4Compat.span hands back a view straight into a List<T>'s internal storage. If the list is changed while the span is still in use, the caller sees the changes or stale data. Only arrays should be read in place; every other list, List<T> included, should come back as a stable copy.

Today span switches on the list's runtime type. An array becomes a span over itself. A List<T> goes through CollectionsMarshal.AsSpan, which exposes its backing buffer. Anything else is copied with ToArray. The List<T> path is the risky one. Setting an element shows through the span, and an Add that reallocates leaves the span on the old buffer. Nothing in the span's type warns the caller. It also makes this shim rely on CollectionsMarshal, which a compatibility helper like this would rather avoid.

I'll reduce it to "list as T[] ?? list.ToArray()", fix the doc comment to say only arrays are read in place, and drop the System.Runtime.InteropServices using. The cost is one copy per call for List<T> inputs. Callers that pass lists on hot paths probably deserve a look. An empty list gives an empty array, which is fine. A test should pin down two things: a span taken from a List<T> stays the same after the list is modified, and an array still shares its storage.